The goods-category handler, like several other admin list handlers, fails quietly in two situations. If a request arrives without a Referer header, building the operation-log entry throws. That happens after the list has already been written, and at the delete and edit sites it happens after the database update. In the list action, any exception is only logged, so the grid gets an incomplete or empty body. Requests without a referrer should still log their operation, and a failed list request should return a clear server-error result the client can recognize.

In the list action, the categories are queried and serialized, and then SetLog.SetOperLog is called with a page name taken from context.Request.UrlReferrer.ToString(). When there is no Referer header, UrlReferrer is null, so that call throws. In the list action the JSON has already been written by then, and the catch only calls LogHelper.ErrorLog. The same expression is used at the delete point and the edit point, both right after dao.Update. There the data is already saved, but the code that follows never runs. I'll use the null-conditional UrlReferrer?.ToString() at all three sites, so the page name becomes null and SetOperLog still gets called. Whether SetOperLog accepts a null page name still needs a look.

I could drop the log call whenever the referrer is missing, but then those operations would go unrecorded, and I want the record kept. In the list catch, I'll write a ResultData with statusCode 500 and StatusCodeEnum.服务器错误.GetEnumText(), the same shape the related handlers are getting. That way the client sees a recognizable failure instead of an empty body. One caveat: if the exception comes after the JSON has been written, both objects end up in the response. The null-conditional fix makes that much less likely. Sibling handlers get the same treatment, along with null-coalescing for missing name parameters. Tests should check three things: a list request without a Referer returns the JSON and writes an operation-log entry, a delete without a Referer still writes its log entry, and a forced query failure returns the 500 result.